Several gameplay values in the robot and explosion code borrow constants whose names have nothing to do with them. A score reads as the map width, a kill threshold reads as the map height, and an explosion's size reads as the mine radius. Resizing the map or the mine radius would quietly change scores, difficulty and explosion sizes. Each value should stand on its own, with current behaviour unchanged.

In this file the orange "hardened variant" tint uses enemiesKilled >= MAPHEIGHT for negative levels. Two firing branches set score = MAPWIDTH. The base explosion constructor sets width = Game1.MINERADIUS, and MineExplosion overrides that with a bare 800. Game1 declares MAPWIDTH = 200, MAPHEIGHT = 100 and MINERADIUS = 300f, so these values are right only by coincidence. The spawn code elsewhere uses MINERADIUS as a clear ring around heroes, which has nothing to do with explosion size. I'll write the score and threshold as literals, 200 and 100, as the neighbouring robot files do. These are one-off tuning numbers, not shared dimensions. The explosion widths are real shared sizes, so they go through explosion-named constants: EXPLOSIONWIDTH for the base and a dedicated mine constant for the 800. EXPLOSIONWIDTH is probably 300, since other code swaps it for score 300, but I need to confirm its value so the base width doesn't shift. I'll also fix the MineExplosion comment so it names the new base width.

Nothing should change at runtime. A test should check that the tint starts at levelNumber 15, and at negative levels only once enemiesKilled is 100. It should also pin scores of 200 in both else branches and explosion widths of 300 and 800. The separate 80 shield threshold is left alone, and the comment noting the disagreement stays.